Students who come in through "By Class" from MUSAC or KAMAR are matched by their local ID. The Utilities update routines refresh names, year and other details by NSN, but they never record each student's local ID or mark that local IDs are loaded. As a result, "By Class" after an update cannot line up existing students with the school system. The update should leave every matched student with their MUSAC or KAMAR local ID, so a class can then be brought in cleanly from either system. The outside-system tests should cover this, along with the KAMAR pick and the MUSAC missing-standards update.

Today the update routines in frmGWUtilities look each Gateway student up by NSN. cmdMusac2_Click finds the MUSAC row and pulls the family name, first names and year from cm.mdb. cmdKamar2_Click reads the S lines of selbetor.csv and writes the name, year, gender, date of birth, phone, email and address fields. Neither routine writes [Local ID], and neither records anything that tells the class import local IDs are present. So "By Class" after an update has nothing to match existing students against.

In the routines themselves, MUSAC's local ID is the row number that retrievexMUSAC already works with. For each matched student I set [Local ID] to that row and then save "Locals loaded" once the loop ends. For KAMAR, field 2 of the S line is the local ID, and I add it to the existing update statement. These are small additions to code that already has the matched row in hand. A separate pass over the students would find the same rows a second time.

The larger piece of work is coverage in OutsideTests, which so far exercises MUSAC only through a pick. That test builds cm.mdb by running sqlite3 over the schema and sample scripts in stubs/musac. I lift that into a Musac helper that returns the folder, so several tests can use a fresh database.

KAMAR needs a different setup, because the program looks for selbetor.csv beside gw.exe. A WithKamar wrapper copies the stub export into AppDir and runs the test body. In a Finally block it deletes the file and resets gw.bKamar, so a failing assertion cannot leave KAMAR switched on for the next test.

An Update helper covers the shared starting point for the update tests. It starts the app and points CMPath at either the MUSAC folder or "KAMAR", setting bKamar to match. It inserts Brown with NSN 987654321, opens Utilities and presses its update tab. The class import goes through a modal dialog, so I need WithDialog, the timer-driven responder that currently sits privately in StudentsTests. I move it into the Support module so both test classes share one copy instead of two.

The tests should pin down four things. First, picking Walker from KAMAR brings in "Mr and Mrs Walker" as the salutation. Second, cmdMusac1 keeps each student's own result for standard 497: Walker gets A and Brown gets E, keyed by NSN, so the results are not shared or crossed between students. Third, after cmdMusac2, choosing GW12A in frmGWCMCLasses leaves "Brown 2|Walker 1". Brown keeps his row and Walker arrives without duplicating him. Fourth, in the same run, cmdKamar2 followed by checking 12GW in frmGWKamar leaves "Brown 1002|Walker 1001". The exact IDs depend on the stub sample data, so the stubs must stay in step with these expectations.